The monthly attendance sheet in the admin attendance page is built wrongly. The month is passed in as a number, but the code turns it into a date by parsing a text string, which depends on server culture and can pick the wrong month or throw. Leave days also land in the wrong day columns, and multi-day leaves do not fill the later days. The sheet should show each leave on its correct days for the chosen month.

Month1 holds the month number, yet both the per-employee loop and the month-setup method rebuild it by parsing "01-" + Month1 + "-" + Year1 with Convert.ToDateTime and reading back .Month. That round trip is culture-dependent: the day and month can swap, or the parse fails. Since I only need the number, I'll use Convert.ToInt32(Month1) in both places. The code already formats it as "00" and, in the per-employee loop, parses with an explicit dd/MM/yyyy pattern, so everything after stays the same. The register page is moving away from string dates too, building the date with new DateTime(year, month, 1).

The other fault is column placement in TestMonthly. When start_leave >= 1, month_day is bumped by a fixed 1, so any leave not starting right at that point is written into the wrong day column. I'll offset by start_leave - 1 instead. For a leave covering several days, the inner diff_day loop updates column [month_day] for each day, but those later columns probably don't exist yet. The update then fails or misses. So on the first employee only (arr.IndexOf(value) == 0) and for diff_day > 0, I'll add the column with alter table before updating. Doing it once keeps later employees from adding it again. I still need to check how month_day advances inside that loop, and whether any of those columns might already exist, since the alter would then fail. A test should cover a one-day and a three-day leave starting mid-month for two employees, with month values like "3" and "12", and check the "L" marks land on the right day columns.